The database view's label generation wizard can only derive new label tracks from another label track of the same session. Users also want to label sessions by running a trained model over them, with the model's outputs becoming labels. That needs the project's preprocessor, the selected model's network, the output symbol names and storage. After labels are generated, or when the database is loaded, sessions whose label or data files changed on disk still show stale histograms and metadata. New label texts also never show up as symbols. Both should stay in sync automatically.

Today the database view model opens the generate-labels wizard with invalid label file names, the distinct label track names and per-session info. That is only enough for track-to-track generation. The service behind it is being extended to run a Keras model through the preprocessor-track pipeline, and it needs more inputs. It needs the output label names in output order, the unit library, the preprocessor and network layer lists, and the project storage. The view model holds ExternalUnits and _project.Storage but has no place for the preprocessor or network. I add two settable LayerListViewModel properties, Preprocessor and Network. Whoever owns the selected model fills them, and that wiring still needs a look. I pass them along in the dialog parameters. OutputLabels come from SymbolsExceptUnlabeled ordered by Id, so the model's output index lines up with the symbol ids.

The second gap is staleness. When the wizard's callback finishes writing label tracks, it calls SetModifiedAndUpdate, but nothing re-reads the session's histogram, shape or timestamps. Labels the model emitted under new texts never become symbols. The same happens after the database is loaded from the model: Symbols is rebuilt from the stored list, but files edited outside the studio are ignored. I add a RescanSessions helper and call it at both points, before SetModifiedAndUpdate and before UpdateAggregates. It takes only sessions where PayloadFilesModifiedOnDisk() is true and runs SessionImportService.ScanMetadata on the model form of each. It passes the project's storage and the directory of the project file as base path, then assigns the result back. I snapshot the filtered sessions with ToList so that AssignFrom doesn't disturb enumeration. I could rescan every session each time, but that reads every payload file on every load, and the modified check keeps this cheap.

For symbols, I collect distinct histogram symbol texts across all sessions and drop those already present. I append the rest with consecutive ids from max id plus one, and weight 1. DefaultIfEmpty handles an empty symbol list, so the first id becomes 1. I keep existing ids untouched because trained models depend on them. Appending avoids renumbering. The unlabeled symbol is presumably in Symbols already, so it won't be duplicated, but that is worth confirming.

Tests should pin down that ScanMetadata fills the histogram, shape, sample rate and label timestamp for a session imported with none. Model labeling should turn each run of frames with the same best output into one label, with the expected start, duration and confidence. A view-model test would check that new texts get ids after the current maximum, and that unchanged sessions are not rescanned.